The business layer cannot yet open several UI forms through its usual helper route: the CKBA, YSYSBMS and ZSSB print forms, the general cancel dialog, and the cksh cancel dialog, which takes two strings. Every other form reached from this code, such as the DZSB and SHB print forms, goes through a small non-inlined helper that returns the form's result. These five should be reachable the same way, so that callers get the form's boolean answer back and stay consistent with the rest of the code.

The class already holds a row of tiny static helpers, each marked `MethodImplOptions.NoInlining`. Each takes its factory and arguments as `object`, casts the factory to `IUIFactory` and forwards to one form method. Examples are `PrintDzsb`, `PrintShb` and `ShowSbZgrd`, which casts its argument to `string`. `IUIFactory` exposes `FrmPrintCKBA`, `FrmPrintYSYSBMS`, `FrmPrintZSSB`, `Frm_canel` and `Frm_cksh_cancel`, but nothing here reaches them. I will add one helper per method in exactly the same shape, placed next to its neighbours: the print helpers beside `PrintDzsb`, and the cancel helpers near the other `Show…` ones. I could call the interface directly from the callers instead, but that would break the convention every other form follows here, so I keep the pattern.

The interface method name `Frm_canel` is spelled that way, so the helper must call it exactly as written. The two-argument cksh helper is the only one with a real risk. Both parameters are `object` and both are cast to `string`, so swapping them still compiles but hands the dialog the wrong values. I will pass them straight through in the order received. A null argument becomes a null string. A value of any other type throws `InvalidCastException`, just as it does in the existing `ShowSbZgrd`.

The places that should open these forms probably need to be pointed at the new helpers. That still needs a look across the project. A test should use a fake `IUIFactory` and check three things: each helper calls the matching method, it returns that method's boolean unchanged, and the cksh cancel helper delivers its first and second strings in that order.